The download information we publish for a discovered object holds only a presigned URL, so whatever consumes it cannot know the object's size before it downloads. The size should travel with the download information for Alibaba Cloud, Google Cloud, Amazon and Azure Blob, in both discovery and on-demand retrieval.

In this Alibaba ObjectDiscoveredHandler, I build a RestDownloadObjectInformation from the presigned URL that _alibabaCloudPresignedUrlService.GeneratePreSignedUrl returns. I wrap it in an ObjectDiscoveryFinishedEvent next to objectInformation. The size is already there on objectInformation.Size, but the download information drops it. The constructor takes a size now, so every caller has to pass one. Here I pass objectInformation.Size right after the awaited URL. I do the same in the Google Cloud, Amazon and Azure Blob discovery handlers. The DownloadInformationRetriever paths have no objectInformation, so there I use objectDownloadMetadata.ObjectSize.

I put the size on the download record instead of having consumers read it from objectInformation. That way the on-demand retrieval path, which publishes no discovery event, also gets a size. Objects reported with a size of zero probably need a look, to check that consumers don't treat 0 as "unknown". Any other provider or test that constructs RestDownloadObjectInformation also needs updating. A test should check that the published event's download information carries the same size as objectInformation. It should also check that the retriever returns objectDownloadMetadata.ObjectSize.